In the Add Cameras flow, devices that are contacted no longer behave correctly now that a contact reports its results with the newer device statuses. A device that becomes addable is not auto-selected, validation does not rerun when it becomes addable, and the unlock view does not list devices that are missing a password or have a wrong one. The page should treat an addable device as ready to select, rerun validation when a device reaches that state, and offer every password-needing device that passes the filter for unlocking.

Three places in this view model still check the older status names. After `ContactDeviceAsync`, the auto-select value is applied only when the item moves from a non-`Ready` status to `Ready`. The property-changed handler ignores `Status` changes unless the new status is `Ready`. `ExecuteOpenUnlockDevice` builds its list from filtered items whose status is `Locked` or `InvalidCredentials`. A contact probably now ends in `DeviceItemStatus.Ok` for an addable device, and in `NoPassword` or `WrongPassword` for one that needs credentials. If so, none of these conditions ever matches: auto-select never fires, validation is skipped, and the unlock list comes out empty. I need to confirm this against the enum and the item view model.

The fix is to make each check use the statuses a contact actually produces. I am not adding a mapping layer or a helper such as "is addable" or "is locked". There are only three call sites, and the comments explain the intent directly. I am updating those comments so they state that `Ok` is the addable state a contact ends in, and that a locked item is one asking for a password. The transition rule for auto-select stays the same: it applies only when the original status was not `Ok` and the new one is `Ok`. An item that was already `Ok` and is contacted again therefore keeps the user's selection. The selection is still set on the UI thread.

I still need to search the rest of the project for remaining uses of the old names, such as converters, XAML triggers and the unlock view. Tests should cover four cases. An item contacted into `Ok` gets the auto-select value. An item already `Ok` keeps its value after another contact. A `Status` change to `Ok` triggers validation, while other statuses do not. The unlock list contains exactly the filtered items with `NoPassword` or `WrongPassword`.